The symbol tree's sorting code is hard to read because its comparison variables carry meaningless names like `num`, `num2` and `symbol2`. Anyone tracing why futures or options appear in a given order has to work out what each of these holds. This applies to the symbol node's comparison and to the option-series node's comparison. Please give these locals descriptive names so the ordering logic reads clearly. Tree ordering must not change at all: the same symbols and option series should sort exactly as they do today.

`SymbolNode.CompareTo` pulls the `Symbol` out of its own `Tag` and out of the other node's `Tag`. If either is null, it falls back to `base.CompareTo`. Otherwise it hands both to `CompareSymbols`. That method starts with a `SymbolType` comparison and, when the types tie, runs a type-specific cascade. Futures go by underlier, then root, then continuous-before-dated, then expiration. Options go by underlier name, expiration, strike, then option type. A final tie falls back to `Name`. The running value throughout is called `num`, and the second symbol is `symbol2`. The option-series node's comparison has the same problem: it uses `num` for the exchange comparison and `num2` for the expiration comparison.

Nothing here is functionally wrong. The cost is readability. In the futures branch especially, the same accumulator is checked and reassigned across several guards, and the comments explain ordering rules that the variable names do nothing to support. I will rename the accumulator to `result` and `symbol2` to `otherSymbol`, because it is the counterpart of `Tag`'s symbol. In the option-series node I will use `exchangeOrder` and `expirationOrder`, since each holds one separate, early-returning comparison rather than a running total.

I considered restructuring too: collapsing the cascade into early returns, or dropping the redundant `result == 0` check on the first line of each case. Inside the switch that check is always true, because the switch only runs when `result == 0`. I am leaving it alone. The futures branch depends on subtle fall-through, where two non-continuous contract types of different kinds stay equal and move on to expiration. Reshaping the control flow risks changing the order, so a pure rename is the safe scope.

The edge cases to keep intact are all about control flow, and a rename leaves that flow untouched. A null underlier on either side skips the underlier step. An empty root skips the root step. The contract-type step explicitly assigns 0 when both types match. The `Name` tiebreak applies to every symbol type, including ones the switch does not handle. In the option-series node, the exchange comparison still runs only when `Exchange` is non-null, and `base.CompareTo` remains the final fallback. These are locals, so no callers change. `CompareSymbols` keeps its signature and its `internal static` visibility, so anything else using it is unaffected.

A test should pin down the existing order, not the names. Useful cases are: futures with the same underlier and root, where the continuous contract sorts before a dated one; two dated futures ordered by expiration; options with the same expiration ordered by strike, with call and put at one strike adjacent; and symbols of different types ordered by `SymbolType`. For option series, two series on the same exchange should order by expiration. Checking these before and after confirms nothing moved.